A few public members break the usual PascalCase naming: `TransferData.transferred`, and on the UI side `Nottransferring`, `Istransferring`, `IsFiletransferring` and `AddtransferringFiles`. Callers and bindings have to remember these odd spellings. They should follow the same convention as the rest of the API, with no change in behavior.

This file builds a `TransferData` in its copy loop, setting `transferred` to the starting offset, then adds `read` to it after every write. The same field drives the speed-limit wait: bytes since `offset`, divided by `answer * 1024.0`, minus elapsed time. The lowercase property is the only oddly cased member of the struct. Its camel-case spelling also leaked into UI names such as `Nottransferring`. I'll rename it to `Transferred` and update every use. I won't add an alias property, because two names for one value invite drift in a struct that gets passed by ref.

Beyond this file, the struct itself needs the rename, along with its `TimeLeft`, `Percentage` and `CurrentSpeed` getters, the priority and restart checks, the common-speed averaging and the tests. The dependency property's registered name string changes too, to "NotTransferring". Any XAML binding to "Nottransferring" probably needs a look, since a string binding won't fail to compile. The existing percentage, speed and time-left tests should pass unchanged once they use the new name.